The questionnaire event handlers still log their failures under QuanoLix.DebugTrace.QuestionEngineTrace. That includes parsing the @Questionnaire and @Object arguments and the AddQuestionnaireIndicator error path. The rest of the solution is moving to the current logging and type names, so these calls are out of step and should write under the project's own debug log subject instead. Messages, exceptions and rethrow behaviour must stay exactly as they are. Only the subject the log entries are filed under should change, so that questionnaire diagnostics appear alongside the other solution debug output.

Each catch block in this file logs through QuanoLix.LogHelper with the subject QuanoLix.DebugTrace.QuestionEngineTrace. Three of them call WriteDebug with ex.Message and the exception, then throw a new "Argument '{0}' not valid '{1}'" exception for @Questionnaire or @Object. The @Object one also appends ex.Message, and one unparsable entry fails the whole event. The fourth catch, in the AddQuestionnaireIndicator path, calls WriteError with sMsg, null, false and the method name, then rethrows with a bare throw. The subject is the only thing tying these calls to the question-engine trace category, and the solution is standardising elsewhere. Sibling files are renaming AlfaRef to AlfaReference and dropping redundant object casts in ErrorState.Set.

I plan to switch all four calls to LogSubjects.Debug and leave the rest of each call untouched. I'm not adding a new wrapper or helper, because every call site already goes through LogHelper and only the category needs to move. I still need to confirm that LogSubjects is reachable from the ITPlanSolution namespace and that the WriteDebug and WriteError overloads take it where they took the DebugTrace value. I should also search the file and project for any other QuestionEngineTrace uses so none are left mixed.

Behaviour must not shift. The thrown message texts, the appended ex.Message on the @Object path, and the bare rethrow in AddQuestionnaireIndicator all stay the same. A test should feed an invalid @Questionnaire reference and an invalid @Object entry and check that the same exception messages come back. It should also check that the log entry is written under the debug subject and that AddQuestionnaireIndicator still rethrows the original exception.